The planet test helpers can only get an assembled vehicle on the map as part of the embark-and-board flow. That flow builds a vehicle bay beside the facility, assembles the vehicle, and then goes straight on to embark it. A new test for vehicle equipment (Job 57) needs a docked vehicle sitting in the map's vehicle list, with no expedition. It needs to pick a battery for an equipment slot there and watch a technician install it. I want the bay-building and assembly steps available on their own, returning the vehicle's entry in the list. The embark flow should behave exactly as it does today.

Today the embark helper does everything inline. After waking the hauler, spawning ration packs and enabling debug options, it opens the map and clicks the build menu button. It picks the first build list item and clicks twice on the first neighbour of `map.FacilityTile` that is not water, not mountain and has no entities. It then waits five frames. In the "Vehicle Bay" entity window's assembly section it chooses the dropdown option matching the vehicle name and clicks the section button. It finds the vehicle's row in the left panel by looking for a Name with that text. From that row path it clicks EmbarkBtn and continues into the expedition window, the colonist selector and the boarding wait.

The equipment test needs that same sequence up to the row path, and nothing after it. It has to click an equipment slot under the row, so it needs the row path itself. Copying about a dozen lines of fragile UI paths into a second test class would mean two places to fix whenever the bay window layout changes. So I'm pulling the steps from `OpenMap()` through the `PathOf(...)` lookup into a public static method, `AssembledVehicle(string vehicle)`, which returns the row path. The embark helper calls it and keeps its `map` local, because the boarding part still uses `GM.PlanetMap` later on. The method re-reads `GM.PlanetMap` after `OpenMap()` for its own tile search.

I'm not splitting it further into "build bay" and "assemble" steps, since no caller needs one without the other yet. The method does not enable debug options itself. The embark helper already calls `DebugOptions("Enable Debug")` before this point, and the new test does the same before calling it. That keeps setup choices with the caller, and I'll note in the doc comment that assembly is instant only with debug enabled. It also still takes the first build list item as the bay and the first free neighbour tile as the site. Those assumptions carry over unchanged, so in the new test the elevator built first must not take every free neighbour. That is probably fine, but worth keeping in mind.

Nothing else in this class has to change. The ordering stays the same for the embark flow: crew, items and debug options first, then the map. So the existing embark test should pass unaltered, and that is the first check.

The new test in the other class should pin down the full equipment flow. It calls `Planet.AssembledVehicle("Rover")` and takes the single created vehicle. It clicks slot [1] in the row and picks the battery in the equipment chooser. At that point the battery should be pending in `EquipmentToBeInstalledInSlot(1)` and there should be no EmbarkBtn. After running at hyper speed, the battery should be installed, the power store max should rise by 250, and the EmbarkBtn should be back. Removing it through OkCancel should restore the power and leave one battery in the world.